When Revit refuses a transaction at commit because of an error failure, the pipe, conduit, duct and member creators still report success, and pipe creation records the id of a pipe that was rolled back. A commit that does not succeed should be reported as a failure, with no element id returned, so callers never act on elements that do not exist.

Today `PipeCreator` calls `transaction.Commit()`, ignores the `TransactionStatus` it returns, adds the pipe id to `result.PipeIds` and sets `Success`. An error-severity failure raised at commit rolls the pipe back, but the result still claims it exists. `ConduitCreator`, `CreateDuctCommand` and `MemberCommand` make the same mistake. Regenerating before commit only brings some failures out early; others surface in the commit itself. In the creators, when the status is not `Committed` I throw `InvalidOperationException`, so the failure goes through the existing catch path instead of needing a second failure branch. The commands that return a bool can just return whether the status equals `Committed`.

The test should reuse the fit from a successful run, so I capture it in the callback. Then I queue an Error failure on the test document and call `Create` again. It should pin down three things: `Success` is false, `PipeIds` is empty, and the document still holds only the first pipe. The last check shows the rollback leaves the earlier pipe alone.